The gaze data handler in the Alea desktop eye-tracker integration can crash intermittently with a null reference when smoothing is switched off while samples are arriving. Gaze processing should survive the smoother being turned off or replaced mid-stream, without dropping the sample or throwing.

The handler builds a screen point from data.positionX and data.positionY. It then checks _smoother against null and reads the field three more times: to set ScreenSize from the larger primary monitor dimension, to call AddPoint with the point and timestamp, and to read GazePoint back. Gaze samples probably come in on a tracker callback thread. Meanwhile the UI or settings code can set _smoother to null or swap it out. So the field can change between the check and any later use. That gives a NullReferenceException, or a point added to one smoother and read from another.

The simplest fix is to copy _smoother into a local once and use only that local for the check and all three calls. That way every step sees the same instance. A lock around every access would also work, but it costs more and touches code I'd still need to find. It would also add contention on a hot path. Marking the field volatile alone doesn't fix the repeated reads.

A test should have one thread clear or replace the smoother while samples are fed in, and check that no exception is thrown. Each sample should be either fully smoothed by a single instance or passed through raw.